The test scenes give the pause manager and the notebook manager only the bare component, with no menu or pages behind it. To exercise pausing or the notebook, each test builds its own panels, buttons, journal page and lore row and wires them in by hand. Those hand-built UIs drift from what the game actually has, and tests end up proving their own scaffolding. The shared scene should instead carry a usable pause menu (resume, settings, return to main menu) and a notebook with all its pages. Tests could then drive the real key presses and button clicks against the real layout.

Right now the level's manager root adds a bare PauseManager, and a NotebookManager that has only a playerInv and a LoreUIManager child. There is no base menu, no root panel manager, no canvas group and no panel manager. So the journal test fills in the notebook's pages through a local NotebookPages helper. The lore test builds a row with a Button and a DocumentEntryUI and then toggles the lore object off and on to refresh it. The menus tests build a Pause Menu with a BreadcrumbPanelManager, set unpausableScenes, and attach a return button. Each test is describing its own version of the scene.

I want the scene itself to own that structure. I'll pull it into two builders, PauseMenu(root) and Notebook(root), that sit beside the existing death setup. This is better than keeping a shared test helper, because every caller of the scene gets the same layout, and the documents test can just press ToggleDocumentsPanel instead of poking SetActive.

For the pause menu, I set unpausableScenes to First and Title. I add a Canvas as baseMenu, starting inactive, with a BreadcrumbPanelManager holding two panels. The main panel has Resume wired to Unpause and a Settings button that loads "Settings Panel" by name, so that name has to match the panel's GameObject name exactly. It also has a Return To Main Menu button carrying both the analytics caller and a LoadScene pointed at MainMenu. That button becomes returnToMainMenuButton, and Resume becomes initialSelection. The settings panel gets AutoLoadToggles for ShowSubtitles and InvertMouseY plus a Back button that calls Backtrace, and it starts inactive. I call Wired(pause) last, after every field is set, since whatever wiring runs probably expects them filled. I'm not certain of that, and it needs a look.

The notebook is a hidden CanvasGroup with a PanelManager holding six pages, in this order: Map, Objectives, Progress, Documents, Scents, Biographies. The order matters because the journal test reads panels[1] for the JournalGUIManager. Each page gets a matching tab Toggle set through With on fields named mapPanelButton, objectivePanelButton and so on. Those reflected names have to match NotebookManager's private fields, and I need to check them, because a typo only shows up when the test runs. The page contents are as follows:
- Map gets NotebookMapPanel, assigned to myMapPanel.
- Objectives gets the JournalGUIManager with its entry holder.
- Progress gets NotebookProgressPanel with level and game labels for each kind.
- Documents gets the lore DocumentUIManager with a DocumentEntryUI button prefab.
- Scents gets KnownScentsIconDisplay.
- Biographies gets NotebookBiographyPanel.

The prefab templates (the journal text display and the lore entry) live under an inactive "Entry Prefabs" object, so they never show as stray entries. The LoreUIManager moves from a direct child of the notebook to a child of the Documents page. That matters if anything looked it up by path, but loreUIManager is assigned directly, so it's probably fine.

On the test side, the NotebookPages and MakePanel helpers go away, and so do the hand-built lore row and the pause menu scaffolding. The pause test reads rootPanelManager's panels[0] and panels[1] and clicks "Settings" instead of "Options Button". The J12 rules test uses the scene's baseMenu and returnToMainMenuButton. Its comment also needs updating: off the menu, the pause key leaves SetPauseStatus's pause in place, and SetPauseStatus unpauses.

The tests should pin down the following. The pause key shows baseMenu with only the main panel showing. Clicking Settings swaps to the settings panel. The objectives key opens the notebook on the journal page listing a new entry. Pressing the documents key lists exactly one lore entry, titled with the document's name, and ignores the recipe.